Several identifiers across the game scripts are misspelled. There is "Prafeb" for prefab, "Rotaion" for rotation, and "positon" for position. The misspellings make the code harder to read and harder to search, and every new use invites another typo. Some of these names are shared between classes: the board's random target rotation lives on the model and is read by the controller. The names should be corrected consistently everywhere they appear, with no change at all to how the board rotates or how anything else behaves.

In the board controller, the private field m_v2PrafebAngle is initialized to a zero Vector2. Separately, the controller reads and writes m_boardModel.m_fRandRotaion in three places. First, it sets it to the current y euler angle plus m_nRandAngle times m_direction when a rotation starts. Second, it compares m_nCurrentAngle against it to decide when to call Reset, using greater-than when direction is 1 and less-than when direction is -1. Third, Reset snaps m_nCurrentAngle to it. The logic itself is fine. The only problem is that the names are misspelled, which makes them awkward to grep and easy to mistype.

I'm doing a pure rename. The field m_fRandRotaion on BoardModel becomes m_fRandRotation, and every access in the controller moves with it. m_v2PrafebAngle becomes m_v2PrefabAngle. While I'm at it, the fish mover's m_positon becomes m_position. I won't touch the comparisons, the direction checks or Reset's ordering, because mixing behavioural edits into a rename would make it harder to review.

Because m_fRandRotaion is public on the model, anything else that reads it has to be updated in the same change or the build breaks. I'll search the whole project for the old spellings. A public field on a MonoBehaviour would normally worry me because serialized scene values are lost on rename. BoardModel, though, looks like a plain class rather than a MonoBehaviour. m_v2PrafebAngle and m_positon are private and not marked serializable, so they carry no inspector data either. The rename should be verified by a clean compile. A quick play check should confirm the board still stops at the random target angle in both directions.